In the Mahjong board layout sizing method, the local names no longer say what they hold. The board's width in tile units is called `hand`, its height in tile units is called `vertical`, and the flag for whether the viewport height limits tile size is called `scrollable`. That flag is actually true when the board does not scroll. Anyone reading or changing the sizing math has to work these meanings out by hand. The names should say what the values are, and the layout results must not change at all.

Right now the method adds the 0.2-per-side padding to the tile-unit extents and stores them in `hand` and `vertical`. It then takes the tile width as the smaller of the width fit and the height fit, caps it at 110, and raises it to the print level's label minimum. From that it derives the centered origin and the content size. The gate for the height is `scrollable = viewportHeight > 0 && !double.IsInfinity(viewportHeight)`. The comment just above it says a non-positive or infinite height means the board scrolls. So the flag is named for the opposite of its meaning, and that is the worst of the three names. `hand` is simply unclear.

I'm renaming `hand` to `widthUnits`, `vertical` to `heightUnits`, and `scrollable` to `heightLimited`. That matches the vocabulary the Sudoku and tableau layouts are moving toward, with `heightLimited` and width/height unit pairs. I considered flipping the flag to a true "scrollable" and inverting each use. I'm not doing that: it touches three ternaries, adds risk, and reads worse than a name that matches the condition as written.

This is purely a rename, so the arithmetic, the 110 cap, the ordering of the minimum after the cap, and the returned record stay exactly the same. The existing comments still read correctly. Tests should already pin down that a finite viewport height centers the board vertically and can shrink the tile width. They should also cover that a zero or infinite height leaves `originY` at the margin offset only, and that the minimum label size wins over the cap. Those tests should pass unchanged.